The follow-up orders list only shows orders that already have a follow-up agent. Staff need it to search the same orders as the main order list, with the same totals, so that they can find any order, including unassigned ones, and assign a follow-up agent.

Right now PageFollow copies the caller's conditions and adds a "follow" key. In the Page condition switch, that key appends "FollowUser is not null AND FollowUser<>''" to the where clause. So an order that has no follow user never appears on the follow-up page, which is exactly the order staff are looking for. I could make the filter optional with a page flag. But the requirement is that this list behaves like the order list, so the simpler fix is to have PageFollow hand the conditions straight to Page. Nothing else seems to pass "follow", so I can drop that switch case too. I should still search the project to be sure no other caller uses it.

The test should create two orders with the same shipper tel, one with a FollowUser and one without. After searching by that tel, the page must show both. It must also show the combined count and totals summary, and the follow-user dropdown must still offer the user.